The local variable names in CreateCaptureWriter and in the exam-closing check do not describe what they hold. The value read from computerIdLabel is called "mode" and the one from admissionNoLabel is called "duration". In the closing check, the exam length is called "max" and half of it is called "twoMinutes". Anyone reading or changing this code is misled about which label goes into the capture file name and what the closing threshold is. The names should match their contents, and behaviour must not change.

CreateCaptureWriter reads four labels and builds a file name from them, joined by the separator from StringTable.GetString48() and followed by a timestamp. The labels are computerIdLabel, nameLabel, versionLabel and admissionNoLabel. The first and last are stored in locals named mode and duration, which say nothing about a computer ID or an admission number. I am renaming them computerId and admissionNo so the file-name expression shows what goes into it. The order of the parts, the sanitising, and the folder logic all stay as they are.

The closing check parses minutesLabel into a local called max. It then computes half the exam length and stores it in twoMinutes, even though the comment beside it says half the length, for example 30 minutes of 60. That name could lead someone to "fix" the value to a real two minutes. I am renaming the pair to minutes and halfTime. The comparison stays the same: closing is blocked while TimeSpan.FromMinutes(minutes) minus remainingTime is under halfTime. The unguarded int.Parse also stays; that is a separate concern the comment already flags.

Other parts of the same form have the same problem. In SearchRecords, admissionNoTextBox is read into email, and CheckCodeExists takes its centre reference as a parameter named table. I am renaming those to admissionNo and centreRef at the same time, so one name means one thing across the form. These are all locals and parameters, so nothing outside each method depends on the names. A test should confirm that the capture file name and the closing threshold come out exactly as before for the same label values.